The library-item command's argument-taking overload ignores the item passed in and always acts on the item it was bound to at construction. When the command is invoked with a different library item, the wrong URI gets opened. It should act on the passed item and still work when none is given.

Right now both Execute overloads resolve the URI from m_item. The one taking CommandArgs<ILibraryItem> even says in its summary that it uses the bound item and not args.Argument. So a shared or reused command instance, probably invoked from a list or context menu with a per-row argument, always resolves whichever item it was created with. I want the argument to win and m_item to remain the fallback when the argument is null. A coalesce inside the existing TryGetUri call keeps the rest of the path unchanged, including returning Task.CompletedTask when no URI resolves. The parameterless-args overload stays bound to m_item.

The summary comment needs to say the new order: argument first, then the bound item. A test should pin down three cases. With a non-null argument, its URI is the one executed even when a different m_item is bound. With a null argument, m_item is used. If neither item yields a URI, nothing runs.